Three networking bugs in the player update code need fixing. Remote players decode the movement flag byte wrongly, so jump, crouch and prone come out of the wrong bits and show the wrong stance. A passenger in a vehicle sends updates more often than intended. If the player picks up or switches to another weapon while holding fire in full-auto, releasing fire reads the ammo from the new weapon, not the gun that was firing, so the reported burst size is wrong or fails outright. The fix should give correct remote stance, the intended passenger send rate, and correct burst ammo across a weapon switch.

On the receiving side, the flag byte is decoded with bits 0–3 for forward, backward, strafe and sprint, then bits 4, 5 and 6 for jump, crouch and prone. That does not match what the sender packs. The layout the test expects puts crouch at bit 4, prone at bit 5 and jump at bit 7. I will change only the decode to that layout and leave the four walking bits alone. A test should send a byte with bits 0, 2, 4 and 7 set and check that the remote InputHandler reports forward, strafing, crouching and DidJump, and not prone or walking backward.

The passenger branch sends SendPassangerUpdate, calls HandleShooting and returns early. It never calls ResetCounter, which the default branch probably reaches on its own path. So the send timer likely never restarts while seated, and the passenger sends on every tick after the first. Calling ResetCounter before the return matches what the other branch does. I still need to confirm ResetCounter has no side effects that matter to vehicle sending. The test should step a few frames with a set delta and check the exact number of car and passenger updates.

For full-auto, the start of a burst stores the current bullets plus one from m_Weaponhandler.rightWeapon.gun. The release reads bullets again from whatever rightWeapon is at that moment. If a melee weapon was picked up in between, that reference is a different weapon or has no gun, so the count is wrong or throws. I could skip sending when the weapon has changed, but the server still needs to know how many rounds were fired. So I will keep a reference to the Gun in a new field at burst start and read its bullets on release. The test should pick up a melee weapon while still holding fire, then release, and check the shot report still goes out with the correct count.